The XML writer helper is sealed and has no root-level counterpart, unlike the reader helper, which offers LTXmlReaderHelper.CurrentRoot. Code that writes components for copying between documents needs a symmetric way to wrap the writer for the element at the current root. That symmetry keeps the save and read-back paths parallel.

LTXmlWriterHelper is a sealed class that wraps an XmlWriter and implements IServiceProvider. Its status and service calls only take effect when the wrapped writer is an LTXmlTextWriter or a service provider. The reader side already has LTXmlReaderHelper.CurrentRoot, but the writer side has no matching type. The new copy code writes a component to XML with the source document and reads it back into the target document. It probably wants the two helpers to line up. Because the class is sealed, I cannot derive a nested helper from it.

I'll unseal LTXmlWriterHelper and add a nested sealed CurrentRoot that derives from it. It gets a private constructor that passes the writer to the base constructor, and a static Create that just calls that constructor, mirroring the reader's shape. Nothing else in the helper changes.

Unsealing lets outside code subclass the helper too, so I should check that no member relies on the class being sealed. A test should pin down that CurrentRoot.Create returns a helper whose Writer is the writer passed in.